A few small methods carry single-use local variables that only hold a value for the next line, which makes simple logic read longer than it is. Tidy these spots so intent reads at a glance, with no change in behaviour.

In OwnerName, the code computes a string into label and then immediately returns it. In the move-check tick, ClientCanForward is copied into tunnel only to be negated once in the early-return guard. Neither name says more than the expression it holds, so I want to return the expression directly and test ClientCanForward in the guard itself. For OwnerName the precedence needs care: ?? binds tighter than the conditional, so the else branch is still the whole Label-then-NameOf-then-"player N" chain, and returning it directly keeps that grouping.

One subtle difference in the guard is that ClientCanForward is now read only when server is false, because of short-circuiting. I expect it is a plain getter, but I still need a look to confirm it has no side effects. Tests should pin down that OwnerName returns "our" for the local id and falls through the fallbacks otherwise, and that the tick still returns early when neither hosting nor forwarding applies.